The standalone statistical report flags the wrong rows and draws its chart gridlines in the wrong colour. The computed result in column 5 is highlighted red by comparing it to the chi-square critical value. That result is probably a probability, so it should be compared to the chosen significance level. As things stand, rows are marked or left unmarked for the wrong reason, and users can draw wrong conclusions. Separately, the chart's major gridlines should appear in the same light grey as the rest of the chart styling, not some other colour.

Each row of the report builds a formula from the actual and expected ranges and replaces it with its value. It applies a number format, then colours column 5 red when the result is below `chiCritical`. The number format suggests the result is a probability-like value. A critical chi-square statistic sits on a completely different scale. Comparing the two means the red flag fires for almost any small value, or fails to fire when it should. The right threshold is `significance`, the level the user picked. I keep the strict less-than, so a result exactly equal to the significance level is not flagged, as before. `significance` is cast to double, probably because it is held in a different numeric type. The cast makes the comparison double against double. If the formula ever yields an Excel error, `Value2` will not be a double and the existing cast will still fail. That behaviour is unchanged and worth a look separately.

The gridline colour is set with `Color.FromArgb(217, 217, 217).ToArgb()`. That value carries a fully opaque alpha byte in the top bits and uses ARGB channel order. Excel's `ForeColor.RGB` expects an OLE colour in BGR order with no alpha. For this grey the channel order happens not to matter, but the alpha byte turns the integer into a large negative number that Excel will not read as the intended grey. The fonts on this chart already use `ColorTranslator.ToOle`, so I use the same conversion for both the category and value axis gridlines. That keeps all colour handling in the chart consistent.

A test should check several things. A result below the significance level gets a red column 5. A result at or above the level does not. The old critical value no longer has any effect. For the chart, both axes' major gridline colour should equal `ColorTranslator.ToOle` of the 217 grey.